In the budgets window, the Export to Excel command always exports the current Pack, even while the data is still loading on the dispatcher. That can produce a broken or empty export, or fail outright. Until there is loaded data, the command should do nothing.

The constructor calls LoadData() and then builds ExportToExcelCommand as an ActionCommand. The command passes a fresh list containing Pack straight to BudgetsPack.ExportToExcel. The existing comment already admits that Pack may still be loading on the dispatcher. So a click that lands before loading finishes hands the exporter a Pack that is null or empty. I haven't checked how ExportToExcel handles either case, but probably it throws on null or writes a useless file.

The fix I'm going for is a guard inside the action: export only when Pack is non-null and Pack.Count is greater than zero, otherwise return quietly. I'll update the comment to match. The other route is to wire CanExecute so the button greys out. That would need the command to re-query whenever Pack changes, and I'm not sure ActionCommand supports that, so the in-action check is the smaller change. A test should pin down three things: the command does nothing with a null Pack, it does nothing with an empty Pack, and it still exports a loaded Pack.